When the save file is corrupt, or was written in an older format, loading it throws during deserialization and the game fails to start properly. Instead, an unreadable save should be ignored so that the game starts on fresh data and stays playable.

Right now the load path opens saveData.chesterIsCool under persistentDataPath and casts the result of BinaryFormatter.Deserialize to SaveData. If the bytes are damaged, or the SaveData layout has changed since the file was written, Deserialize throws a SerializationException. Nothing catches it, so dataLoaded is never set and file.Close() is never reached, which leaves the stream open. I'll wrap the deserialize call and catch SerializationException only. On that path I call NewData() and return early, so the "DataLoaded" logging and the dataLoaded flag don't run against a SaveData.current that was never loaded. I'm keeping the catch narrow on purpose. IO errors and bugs should still show up rather than silently wiping progress.

A finally block closes the file on both paths. That matters because NewData probably writes a new save to the same path, and it should find the handle released. I still need to check what NewData actually does and whether it sets dataLoaded itself.

A test should hand the loader a truncated or garbage file and check three things: fresh data results, no exception escapes, and the file can be overwritten afterwards.